CardList carries local variables that are assigned but never read. One is a counter bumped in the pooled-object wiring loop. The others are priority and filter snapshots taken before data.Sort(). They make the code harder to follow and produce compiler warnings. The cleanup should remove them and leave behaviour unchanged.

In the setup loop over loadScrollView.GetList(), `cnt` is set to zero and incremented once per pooled object, but nothing ever reads it. The sort section snapshots `priority_prev`, `parameter_prev` and `filter_prev` from `data` before calling `data.Sort()`. Only `parameter_prev` is used afterwards, for the label. The other two are dead stores. `filter_prev` only copies an array reference, so dropping it doesn't change any aliasing behaviour.

I'll delete the dead locals and keep `parameter_prev`. I'll reword the comment to the singular so it still accurately describes that snapshot being read after any pending choice is applied. The same kind of cleanup applies to other files with unused locals. None of the removed initializers appear to have side effects beyond reading fields, so behaviour should stay the same. A quick check that sorting, the sort label, and the click and long-press wiring still work is enough.